When a download in the launcher's update page fails, or the patch step can't start, the queue just stops silently. The UI keeps looking like it is working. Users need a clear failure message ("Unknown Error" / "Updating is aborted") so they know the update stopped.

Right now the download completion callback sets isNeedUpdateState on success and on failure alike. The comment on it says that with state false nothing is started and the queue stops there. Nothing marks the failure, though, so the state refresh probably shows stale progress text. The same thing happens in the later block where the patch worker thread only starts under a condition. If that condition fails, we fall through to isNeedUpdateState with no error recorded. In both places the update stalls without the user being told.

The class already has isAbortWithError, msgString and remainingTimeString, and I'd rather reuse them than add a new error channel. So on the failure branch of each path I set isAbortWithError to true, put "Unknown Error" in msgString and "Updating is aborted" in remainingTimeString, and leave the existing isNeedUpdateState assignment as it is. I still need to check that the state update code actually reads isAbortWithError and shows those strings. A test should cover both a false download state and the patch precondition failing, and confirm the abort flag and both messages come out.